Printing ignores the page range chosen in the print dialog. If I ask for only some pages of a long text, say page 2 of 3, the printer still gets the whole document starting at page 1. That wastes paper and makes reprinting one spoiled page impossible. A print of some pages should put out exactly those pages, and each should look the same as that page does in a full print, breaking at the same lines. Preview and a plain print of all pages should behave as they do today.

Right now the PrintPage handler in Form1 draws lines from PrintLine down the margin bounds until the page is full, then sets HasMorePages while lines remain. BeginPrint resets PrintLine to zero. Nothing looks at PrinterSettings.PrintRange, FromPage or ToPage, so a SomePages request prints everything. The handler has no idea which page number it is on.

My fix is to keep a page counter that BeginPrint resets alongside PrintLine. When the range is SomePages and the print is not a preview, the handler first lays out the pages before FromPage without drawing them, all within the same PrintPage call, because the printer must not get blank sheets. It then draws the requested page. HasMorePages also goes false once the counter reaches ToPage. I could instead count lines per page and skip ahead by arithmetic. But running the same layout loop with drawing turned off keeps the page breaks tied to LineHeight, measured on the real graphics, so a skipped page is guaranteed to break exactly where it would in a full print. I leave preview alone because the preview should probably show the whole document whatever range is set.

Some edge cases need care. If FromPage lies past the end of the text, the skip loop has to stop when the lines run out, or it runs on through empty pages up to FromPage. The handler then ends on one empty page, which is acceptable. When ToPage equals FromPage, the first sheet must already report no more pages. The Mono transform stays where it is, ahead of everything else.

For the test, the existing Pages helper only counts pages and reuses a single bitmap, so it cannot compare what was drawn. I'll change it so each page gets a fresh bitmap, saved as PNG bytes, and the helper returns the list. The existing counting test then uses Count. The new test prints 150 lines, which should come to three pages, then sets SomePages with FromPage and ToPage both 2. It asserts that the output is exactly one page, byte-identical to the second page of the full print. The test resets PrintRange to AllPages afterwards so no other test inherits the setting.